The tree-model JSON round-trip test also builds a headless diagram and checks its links and tree parent. A serialization test then fails for diagram reasons. It should check only the round trip: node order, node data and parent keys.

The test builds a TModel with NodeKeyProperty set to "Key" and round-trips it through JSON. It checks that the node keys come back in the order R, K, J, that R's text is "root", and that GetParentKeyForNodeData gives "K" for J. It then goes further. It creates H.Headless(), assigns the model, calls DoUpdate, and asserts two links and that J's FindTreeParentNode is K. That last part tests how the diagram builds links from parent keys, not serialization. If that behaviour changes, a JSON test breaks for no JSON reason.

I'll remove the diagram part and keep the model-level checks. The parent-key assertion already shows that J's parent key survives the round trip. I'll rename the test to say it round-trips with its parent keys, since it no longer shows the tree. The same kind of trimming is happening across other test files. Whether the dropped link and tree-parent coverage exists elsewhere still needs a look.